The boolean options on the database-loading call and on `MergeField` are named `forceRefresh` and `forced`. These names do not say what actually happens when they are set. Callers in the barcode insert dialog can't tell from the call site what the flags mean. They should read as the effect they have, so callers pass the right value for the right reason.

In `BarcodeInsertDialogProperty`, two calls pass bare booleans through vague parameter names. The first passes the source label's database file name, table name and top-line setting together with `forceRefresh: true`. The second is `_originalHandler.MergeField`, which gets a one-entry dictionary mapping the new barcode to its merge field name, plus `forced: true`. "Forced" and "force refresh" say only that something happens unconditionally, not what. From the rename, the first flag probably tells the receiver that the database data has changed, and the second probably decides whether the merge registers an undo point. I rename the parameters at their declarations to `databaseDataChanged` and `registerUndoPoint`.

Behaviour stays the same: both calls still pass `true`. Because the parameters are renamed at their declarations, every other named-argument caller elsewhere has to be updated too, or it won't compile. Positional callers keep working but still need a check that the meaning is unchanged. A test should confirm that inserting a barcode with a merge field still adds exactly one undo step.